Calling GetNativeImplementation on a mirrored method that is not native throws an exception today. That happens for an ordinary IL method or for a runtime internal call. It makes callers walking every method of a type, such as the comparison tests against System.Reflection, guard each call. The method should return null whenever there is no native code in the image.

GetNativeImplementation today checks `ImplFlags.HasFlag(MethodImplAttributes.Native)` and throws InvalidOperationException when the flag is missing. Where the RVA is 0 it already returns null. That test is wrong in two ways. An IL method gets an exception where callers just want "no native code". The code type is also a two-bit field: Runtime is 3, so it includes the Native bit 1. HasFlag therefore treats runtime-implemented methods (internal calls with no code in the image) as native, and they go on to the RVA path. I'll mask ImplFlags with CodeTypeMask and compare for equality with Native. Anything else returns null, the same as the no-RVA case. That makes the contract consistent, and the new constructor type can simply return null too. The InvalidOperationException use goes, and so does the `using System` line. I'll drop the unused `ms` alias along with it, and rewrite the doc comment.

A test should pin down three cases. An IL method returns null without throwing, and so does a method whose code type is Runtime. A Native method with a nonzero RVA still yields a procedure. Any callers that caught the old exception probably need a look.